On the stock outward report screen, several form-level behaviours do nothing. Activating the form does not set its 1024×768 size or turn on key preview. The Exit button does not minimize the form or restore the main window. Closing the form does not clear its open flag or reset the main view. These handlers need to run again so the screen behaves as their documentation describes.

In FrmStockOutWardReport, FrmStockOutWardReport_Activated, CmdExit_Click and FrmStockOutWardReport_FormClosed have the correct event signatures, but nothing connects them to their events. None of them has a Handles clause, so they are ordinary private subs. Clicking CmdExit therefore probably does nothing. Closing the form leaves VFrmStockOutWardReport set to True, which likely stops the main window from treating the report as closed. The Activated sizing and KeyPreview setting never happen either.

The smallest fix is to add Handles Me.Activated, Handles CmdExit.Click and Handles Me.FormClosed. Wiring with AddHandler in the constructor or Load would also work, but the neighbouring report form already uses declarative Handles clauses on its controls, so this keeps the code consistent. I still need to check the designer file: CmdExit must be declared WithEvents, and no existing AddHandler should target these methods, otherwise each handler would fire twice. Exit and close should leave Picture1 and ViewSet the same way, and close should differ only in clearing the flag. A test should click Exit and check that the form stays alive with the flag still set. It should then close the form and check that the flag is False and Picture1 is visible. Finally it should activate the form after a resize and confirm the size returns to 1024×768.